The stage test scene builder needs two things before the new weapon and crate tests can work. Tests have no way to add their own prefabs, such as a life power-up item, under the inactive prefabs root. The hero's weapon child also sits at its parent's origin, with only its collider offset toward the hand. The weapon should sit at the hand itself, so that armed attacks and throws behave as they do in game.

Right now `StageScene` builds an inactive "prefabs" root in a local variable and hands it only to its own helpers, such as `Sprite` for the impact and `GuardPrefab`. A test that needs an extra template, like a life item for a crate to drop, has nowhere inactive to put it. I'll keep that transform as a public static `Prefabs` with a private setter, like `Global`, `Guard` and `Impact`. Then a test can put a child under it with `Child` and `Box`, and the object stays disabled until something clones it. `LayOut` assigns it on every run, so it never points at a stale scene.

For the weapon, the box is currently offset by (0.4, 0.4) while the `weapon` transform sits at the anim origin. Anything that reads the weapon's transform position, rather than its collider bounds, probably sees the wrong spot. That could include where a thrown weapon starts, or where a hit lands. So I'll move the transform to (0.3, 0.4) and centre the box at zero. The box stays disabled as before. The tests should pin down that an armed attack lands the naginata damage plus the weapon bonus, wears the weapon, and scores. They should also show that a pick-up while armed throws the weapon, and that a broken crate's dropped item gets its collider enabled.